This shipping-label / workflow form in the Alderel module no longer builds against the updated SOLRIFEN UI framework. The toolbar button, container-state and edit-mode enum members it uses have been renamed. A few of the namespaces it imports now clash with, or no longer supply, the helper classes it relies on. The form should compile again and behave as it did before. That covers the same toolbar, Save and Retrieve handling, the refusal to run workflow or print while a row is being edited, and locking of the express-number box, all on the framework's current names.

Right now the form builds its `CommonButtons` array from lowercase members: `ToolButton.add`, `save`, `retrieve`, `workflow`, `filter` and `exit`. The toolbar handler casts `itemIndex` to `ToolButton` and switches on `save` and `retrieve`. The workflow handler and `PrintEMSFace` both refuse to continue unless `CurrentRowState` equals `ContainerState.Browser`, and show warning "20023" otherwise. `txtVPostNo` switches between `ControlEditMode.Enabled` and `Locked`. It is `Enabled` only when `vo.VState == "40"` and `vo.VIsMail == "1"`. The updated framework no longer uses those member names, so none of this compiles.

The other forms being brought over use the same mapping, and I want this form to match them. `ToolButton` now has `Add`, `Save`, `Refresh`, `Filter` and `Close`. The old retrieve or query button corresponds to `Refresh` and the old exit button to `Close`. The browse, unmodified state is `ContainerState.NotModify`. For edit modes, the editable value is `AnyEdit` and the locked one is `NoEdit`. I am mapping meaning, not spelling. `Browser` means "nothing pending", which is exactly what `NotModify` expresses. `retrieve` has to become `Refresh` in both the button array and the switch `case`, or the Retrieve button would no longer reach `DoRetrieve`.

`ToolButton.workflow` stays lowercase in the button array. I still need to check that the renamed enum really keeps that member under that spelling, because it is the one entry not being renamed.

For the imports, I drop `SOLRIFEN.UI.Common.FunctionTool` and the `QUADEDOR.Alderel.CommonClasses` and `QUADEDOR.Alderel.ToolClasses` usings inside the namespace. Probably the bare names `GlobalClass` and `LabelText` now resolve ambiguously, or to the wrong type, because `SOLRIFEN.UI.Global` is still imported. I could fully qualify every use in the file, but that touches many lines and drifts from what the sibling forms do. Instead I add file-level aliases that pin `GlobalClass` and `LabelText` to `QUADEDOR.Global`. Other forms already alias `GlobalClass` the same way. I still need to confirm nothing else in this file used a type from the dropped namespaces, such as `MessageBoxHelper`. If something did, it has to resolve from one of the remaining imports.

The behaviour should not change. The workflow handler still sets `workFlowBar.NeedContinue = false` before the state check. The state check still compares with `!=` and returns early with "20023" whenever the row is not in the unmodified state. The express-number rule still uses the same two conditions, and it appears in two places, both of which need the same edit. The default branch of the toolbar switch is untouched. `bIsExecuteSucceed` is only set by `DoSave`.

Beyond a clean build, a test should pin down a few things. The toolbar shows the same six buttons in the same order. Pressing Refresh runs `DoRetrieve` and Save runs `DoSave`. Moving the workflow or printing the EMS face while a row is new or modified shows warning "20023" and does nothing else, while both proceed from the unmodified state. `txtVPostNo` becomes editable only for state "40" with mail flag "1" and stays locked for other combinations, including "40" with the flag off. It is also worth checking that `GlobalClass` and `LabelText` calls return the QUADEDOR values, such as the system date and captions, and not some other class with the same name.